In the hero test that checks a King Frozen short-attack shard returning to its pool when it hits the ground, the shard is spawned and initialised with a bare pool index, 2. If the pool ordering changes, this silently picks the wrong object. The test should refer to the frozen-king weapon pool by its named identifier.

The test part about the short-attack shard calls ObjectPoolManager.instance.SpawnObjInGame(2, ...) and then shard.InitConstant(2). It casts the spawned object to WeaponS2KingFrozenController. The literal 2 only works if the frozen king's S2 weapon happens to sit at that index. A reader cannot tell what 2 means. If the enum order or the pool setup moves, the GetComponent call probably returns null, or the shard gets the wrong constants. The test would then fail for a reason unrelated to what it checks.

The fix is to use the existing PropertiesInGameEnumFx.OBJ_WEAPON_S2_FROZEN_KING value, cast to int, in both calls. Both calls must use the same value, because the pool index and the InitConstant key have to agree. I still need to confirm that this enum member really maps to 2 today, so the test keeps its current meaning. Nothing else changes: positioning, activation and the Fire call stay as they are. Other tests may use magic indices too, but this one is all I'm touching.